In the code that turns a device directory listing into FileEntry children, the locals are named `tname` and `op`. The names say nothing about what they hold, so the loop is harder to read than it should be. Give the built child path and the new child entry names that describe them. Behaviour must stay exactly as it is. This fits the wider naming cleanup going on across the plugin.

Right now the loop runs over each AndroidFileInfo. It builds a path string in `tname`: "/{name}" when FileName is "/", and otherwise mFileName with leading slashes trimmed, wrapped as "/{parent}/{name}". It then creates `op` as a new FileEntry with that path. It copies Date, Group, IsDir, IsLink, LinkTo, Name, Owner, Power and Size, sets mParent to this, and adds it to the list that becomes mChildren. The logic is fine. Only the names hide it: `op` reads like an operation, and `tname` could mean anything.

I'm choosing `childName` and `child` because each entry becomes a child of this node, through mParent and mChildren. A pure rename inside one method keeps every condition, format string and assignment the same. That includes the odd check of FileName against "/" while the path is built from mFileName. I leave it as is rather than touching behaviour here. Both variables are method-local, so nothing outside needs updating. No test needs to change, because listing results must stay identical. A quick check that children of "/" and of a nested path still get the same full paths and parent links is enough.